When the EcCross_UI settings dialog opens for unit 33, the area figure control "figsetAria" starts already in measure editing mode. It should open in a neutral, non-editing state so that users do not start measuring by accident. The test expectation needs to match.

The test sets up unit 33 and reads its figure with GetUnitFigure. It expects the upper half of data(0) to be &H10000. It then runs the EcCross_UI dialog and checks the EditMode of the FigureSetControl named "figsetAria". Today that check expects FigEditMode.MEASURE. So the dialog apparently switches the control into measure mode on load, even though the user has not chosen a tool yet. The wanted behaviour is FigEditMode.None at open. The real fix probably belongs in the dialog's initialisation code in another file, which I still need to look at.

In this test I only change the expected mode from MEASURE to None. The figure-data assertion stays as it is, because the stored figure kind should not change. Only the control's starting edit mode should. The test then pins down that a freshly opened dialog with an existing figure still starts with no active edit mode. Other dialogs that share FigureSetControl may need the same check.